The method builder's command model has been cut down to a few command kinds: analyte, capture, ABA and dual injections, with dual parts labelled A and B. Many others are gone. The factory that maps a command to its positioning group type still expects the old, larger set of command types, step-dependent analyte variants and the Surface1 dual label, so it no longer matches the model it serves. Each remaining command kind should map to one matching group type, dual parts should split into two groups, and anything else should fall to a single default group.

Today the switch on command.CommandType covers close to twenty command types, most with their own MethodBuilder-prefixed group type. Prime and AbaDilutionCurve borrow Wash and ImmobilizationReagents. Anything unlisted, such as Stabilize, gets Undefined. AnalyteInjection is the only case that also looks at assayStepType: Regeneration and MethodBased steps get their own extra-wash contact-time group types, and every other step gets MethodBuilderAnalyteCommands. DualCommand checks whether the command is a DualPartCommand whose InjectionPart is Surface1.

The command model now has only Analyte, Capture, Aba and Dual as distinct kinds, and InjectionPart uses A and B. The other factories in this area are being reduced the same way: their BottomLeft, pooled and analyte-like sets shrink to these types, and the Predip and Stabilize special cases become empty sets. This mapping has to follow. I map Analyte to PositioningGroupType.Analyte, Capture to Capture, Aba to AbaSolution, and Dual to DualA or DualB. Everything else goes to Default, which replaces Undefined. I could keep the per-step branches for analyte, but the extra-wash group types they return do not fit the reduced group set, so analyte maps to one group whatever the step. assayStepType stays in the signature but no longer affects the result. Whether callers still need to pass it is something I will check later.

The dual case keeps its old fallback shape. A DualCommand that is not a DualPartCommand, or whose part is anything other than A, lands in DualB, but the existing comment still says Surface1 where it should say A. One thing to watch: a command type that used to get its own group, like Pause or Comment, now silently falls to Default. That is intended, but any code that switches on the old group types, or that treated Undefined as "no group", probably needs a look, since Default is an actual group.

Tests should pin each of the four mappings, that Analyte gives the same group for Regeneration, MethodBased and other steps, and that a Dual with part A gives DualA. They should also pin that a Dual with part B, and a DualCommand that is not a DualPartCommand, both give DualB. Finally, one type outside the switch should return Default.